Combat tests should start like a returning player's run: first run and tutorial already done. Today the tutorial state set up front does not hold. The grenade-and-rocket test also needs skills to throw and enough life to last until its hits are checked.

Today Run starts a fresh game, sets UfoTutorialDone, BalanceTutorialDone and ShootingTutorialDone to 1, waits, then forces the chosen world and starts the run. My understanding is that the menu, on its first load, saves the first-run and tutorial state at once. So whatever I set before that wait is probably overwritten or ignored, and the run behaves like a first run. Setting the flags earlier would not help. Instead I let the menu finish its first save, load level 1 again with Application.LoadLevel, and wait once more. Only then do I set the tutorial flags and world probabilities, so the scene that actually starts the run sees a profile past the first run.

For GrenadeAndRocketsAreThrownAndHitTheEnemies, a fresh profile probably holds no grenades or rockets, so pressing UseSkillButton would throw nothing. I set GrenadesCount and RocketsCount to 5. I also set CharacterManager.Instance.Life to 20 so that enemy hits on the way to the target do not end the run before the hits are asserted. The test should still check that the thrown projectiles hit the enemy ahead.